The cipher helper that the workbook handler uses to decrypt password-protected BIFF workbooks on open, and to encrypt them on save, exposes only opaque names such as `cu`, `a`, `b`, `c` and `d`, with several overloads sharing one letter. Reading the open path and the two save paths, nobody can tell which call checks a password, derives a key, decrypts, encrypts or copies the result back. Maintainers want these call sites to read clearly so they can be reviewed and fixed with confidence. Opening and saving encrypted workbooks must behave exactly as before.

On open, when the reader supports protection or a non-empty password is given and `IsBiffEncrypted` reports the stream as encrypted, the handler builds a `cu` from `biffWriter as ISupportedProduct`. It calls `b(password, workbookStream)`, then `d(a(password, 0))`, then tests `b()`. If that passes it calls `c(password, workbookStream)`; otherwise it sets `status = dm.f`. If the decrypted stream has the same length as the original, `a(workbookStream, decrypted)` produces the stream used from then on. The two save paths do the mirror image: `b(password, 0)`, then `b()`, then `d(password, memoryStream)`, and on a length match `a(memoryStream, memoryStream1)`. The same letter means different operations depending on the arguments it is called with. `b` is a password check, a password setter and a validity test. `a` is key derivation and a stream copy. That is the real obstacle to reading this code.

I want to give the class and its members names that say what they do. The class becomes `Standard97`. The calls become `CheckPrtPassword`, `GetEncryptKey`, `Check`, `DecryptWithoutPassword`, `SetPassword`, `Encrypt` and `Copy2PrintPassword`. Since `d` took the derived key and returned nothing, it is probably a setter, so I am exposing it as an `RC4` property assigned from `GetEncryptKey(password, 0)`. A thin wrapper with good names over the old class would be quicker. But it would leave two vocabularies for one thing, and the other files in this pass rename types in place (for example `m` becoming `PartItem` with `PartName`, `Parts`, `GetById`). So I rename directly. `Copy2PrintPassword` can take the output buffer as a `MemoryStream`, which drops the `(Stream)` cast on its second argument. The first argument stays a `Stream`.

The class definition has to change along with every call site. These are the open branch here and both save branches, which are duplicated and must stay identical. Any other callers of `cu` in the project still need a look. Control flow must not move. That covers the `IProtectionSupport`/`DefaultPassword` fallback, the `dm.f` status on a failed check, and the length-equality guard before copying back. The guard matters because a null or short result must leave the original stream untouched.

Tests should pin the behaviour, not the names. They should cover four cases. A workbook saved with a password reopens with that password and matches. A wrong password on open yields the `dm.f` status and no replaced stream. Saving with an empty password on a protection-supporting reader still uses the default password. The document-caching and non-caching save paths produce the same bytes as before.